The employee editor has no way to save a home address. Postal code, post office, street, house number, flat number and municipality cannot be stored with the employee. Because of this, family members marked as sharing the household ("Wspólne gospodarstwo") cannot take the employee's address, and their address fields stay empty.

The address entered in the employee editor should be saved with the employee. It should then flow into a family member who shares the household.

Today pPracownik forwards only the personal and employment fields to the stored procedure: names, PESEL, NIP, bank data, hire and leave dates and opis, followed by usr_nazwa and the output parameters @blad and @info. Nothing in the signature or the parameter list carries an address. So even if the editor had address text boxes, the values would never reach the database, and copying the address into a family member later would have nothing to copy. The fix is to extend the wrapper with six string parameters (kodpocz, poczta, ulica, nrdom, nrlokal, gmina) and pass each as a same-named SQL parameter. I place them after opis and before usr_nazwa so the output parameters stay last.

The AddWithValue calls mirror how opis is passed, with no DBNull handling for strings. That probably relies on the editor always supplying text, not null. Several other pieces have to change with this. The stored procedure must accept the new @ parameters and persist them. Every caller of pPracownik must be updated, because the argument order shifts. The employee form needs the txt_kodpocz and related boxes, and the family path has to read the stored address. A test should add an employee with a full address, add a family member with chb_r_czy_gosp checked, and assert that all six columns in pPrcRodzina_lst match.